The internal tables behind XmlSchemaMetadata in the DispatchSupport namespace have three-letter field names such as bob, bny, bnv, bnx, boa, bnw, bnz, boc and bod. These names tell a reader nothing about what each field holds: the set of XsType values, the standard names, the qualified names like xs:int, or the lookup maps by qualified name and by URI. The public accessors read these fields, so following any value to its source means guessing. I want every field named for what it contains, with the same values and the same public behaviour, so the metadata code can be read and maintained.

XmlSchemaData is a static class of readonly fields. One field is a FrozenSet built from XsType.all. Two more fields simply alias that same set. Two fields hold FSharpFunc selectors, one taken from StandardNameSelector and one from QNameSelector. Two frozen string sets come from mapping those selectors over the alias set. The last two fields are frozen dictionaries built from the base set, keyed by PrefixedQNameFunction and by XsTypeUriFunction. The only problem is the names. Nothing says which set is the qualified-name set and which map is keyed by URI unless you trace every initializer.

I'll name each field after the XmlSchemaMetadata property that reads it. The base set becomes AllXsTypes. The aliases become KnownXsTypes and Types, matching the internal KnownXsTypes and the public types. The selectors become StandardNameFunction and QNameFunction. The derived sets become StandardNames and StandardQNames, and the maps become StandardQNameMap and StandardUriMap. I could merge the three identical set fields into one. I'll keep them separate because each backs its own accessor, and this change should only rename.

Static initialization order matters in this class. Several initializers read earlier fields, and C# runs them in textual order. The declaration order must stay exactly as it is. If it changed, a field such as StandardNames could read KnownXsTypes while it is still null. Also, the two string sets are built from the alias and the maps from the base set. Since they are the same instance, this makes no difference, and I'll keep it that way.

Every reference in XmlSchemaMetadata has to move to the new names at the same time: types, standardNames, StandardNameFunction, KnownXsTypes, standardQNames, QNameFunction, AllXsTypes, standardQNameMap and standardUriMap. The edge-label sets in DispatchSupport and FlowDetailExtensions.cvd get the same treatment, and their callers in the async closures need updating to match. Because everything is internal and compiled together, the build will catch any missed reference. The public surface keeps its names. A test should check that standardQNameMap resolves "xs:int" to the right XsType. It should check that standardUriMap round-trips each type's URI, and that the counts of types, standardNames and standardQNames agree with XsType.all.